Header words that merely contain "_Y", "_Z" or "_U" somewhere inside them are being blanked as if they were secondary columns of a flag group. Only the trailing axis suffixes should be dropped, so headers that contain those letter pairs elsewhere keep their entry.

The loop over saRet blanks a header word when it contains "_Y", "_Z" or "_U", or when it contains "Pipe" without "userdefined" (checked in lower case). The comment says the intent is to keep only the "_X" header of each flag group, so that each flag line yields one entry. Contains is too broad, though. Any header with one of those pairs in the middle, such as a name with an underscore followed by an upper-case U, Y or Z, gets wiped even though it is not an axis column. That probably leaves some lines with no entry at all.

I'll switch those three checks to EndsWith, which matches the suffix naming the comment describes. The "Pipe"/"userdefined" rule stays as it is. Case stays as it is too, because EndsWith here is still case-sensitive like the original check, though it is culture-sensitive where Contains is ordinal. A test should show that "Flag_Y", "Flag_Z" and "Flag_U" are blanked while "Flag_X" survives. It should also show that a word with "_U" or "_Y" inside it and no such ending is kept.